While a sweep is running, each refresh of the sweep panel starts another one-second countdown timer, so several timers tick together and the countdown runs too fast. The floor list built for a sweep can also contain floor 1 twice. Both should be fixed so the countdown ticks once per second and each floor appears only once.

In the sweeping branch of the UI refresh, the sweep button is moved and the countdown label shown, and then InitTimeTick is called. InitTimeTick creates a new Timer on mBehavior.gameObject with TimeTick at a 1.0f interval and assigns it to mTimer, but it never stops the timer mTimer already holds. So every refresh during a sweep leaves the old timer running, and TimeTick fires once per live timer each second. The cleanest fix is inside InitTimeTick itself: if mTimer is not null, call StopTimer before creating the new one. That way the refresh caller and its comment only need to say the timer is restarted, not accumulated. Guarding at the call site instead would miss any other callers.

In the floor list loop, when endFloor - 1 - i reaches zero or below, 1 is added and the loop breaks. If 1 was already added on an earlier pass, it ends up in arr twice. Checking arr.Contains(1) before adding avoids the duplicate. A test should refresh several times while sweeping and expect exactly one tick per second. It should also build the list for a low endFloor and confirm 1 appears only once.